Two test methods in QuitTests start with a lowercase letter, unlike the PascalCase convention for C# method names. This likely triggers naming analyzer warnings and makes test runner output inconsistent. They should follow the same capitalization convention as the rest of the project's test methods.

QuitTests has two xUnit [Fact] methods, quit_button_shows_message_then_quit_scene_quits and scene_buttons_load_by_name_and_by_index, whose names start lowercase. C# convention and the usual naming analyzers expect public methods to start with an uppercase letter. The readable underscore-separated style is worth keeping, so I only capitalize the first letter of each name rather than converting them fully to PascalCase. That avoids warnings and keeps the names as readable as they are now.

The bodies stay exactly the same. They still call Engine.Fresh("viewer"), Engine.Find for the S_ZENRILIO_QUIT_FUNCTION and S_ZENDARIX_BASIC_FUNCTIONS components, and changeScene("quit_scene"), so test behaviour does not change. xUnit finds tests by attribute, not by name, so discovery is unaffected. Only filters or reports that match the old lowercase names would need updating, and that is probably worth a quick search. Other test files may have the same issue and probably get the same treatment.